The card entity has no field for the name of the file a card was imported from. The ASPOL patient import needs to record that name, and the client forms need to read it the way they read Number and CreationDateTime. The card should carry this value so that imported cards can be traced back to their source file.

Each attribute on this card class follows the same three-part pattern. There is a name constant such as aNumber, a typed field accessor that casts Fields[name], and a StepString such as siaNumber that expressions use. Nothing in this pattern covers the import file name today. Any form or import code that asks for it by name will have nothing to bind to. I'll add "LocalNumber" as a plain StringField in all three places, placed right after Number. The constant gets a doc comment saying the ASPOL patient import sets it. I'm not using the leading-c naming that other attributes use to mark a value as calculated, because this one is stored data, not derived from other fields.

The accessor only casts whatever field the framework holds. Because of that, the entity metadata or the storage schema probably still needs a matching LocalNumber attribute, and I need to check that. The import code that writes the file name also needs a look. A test should check that LocalNumber resolves to a StringField and that it keeps the file name the import writes.